Mission scripts record collectibles by passing a bare mission number to GameDataManager.AddCollect, as in "M16Collect1" with 16. Nothing stops a typo or a wrong mission from slipping through. Callers should name the mission by a typed identifier rather than a raw integer, so mistakes are caught at compile time.

In this mission script, each failure branch calls GameDataManager.AddCollect with a key such as "M16Collect1", "M16Collect2" or "M16Collect3" and the literal 16. Every other mission script does the same with its own number: 6, 9 through 13, 19, 27, 29, 30, and the menu tests use 2 and 30. Because the second argument is a plain int, a call with the wrong number still compiles and quietly files the collectible under the wrong mission.

I'm switching every call site to a MissionType value, so this file passes MissionType.Mission16 three times. I'm keeping the string key rather than deriving it from the enum. Each site still uses its own distinct key, and reworking how keys are built would reach beyond this cleanup. AddCollect's signature has to accept the enum, and anything that reads the stored mission number probably needs checking. That check matters most if the enum values don't line up one-to-one with the old integers. The menu tests that add "M2Collect1" and "M30Collect1" and then check which trophy shows should keep passing once their AddCollect calls are switched. That would show the mapping still works.